On Android and iPhone the game ignores the touch screen. The mouse input turns itself off on those platforms, and nothing takes its place, so menu buttons, the move stick and the skill slots cannot be pressed on a phone.

Touches should drive the UI exactly as the mouse does on desktop: press, drag, release and double tap. One finger should own a gesture from its touch-down to its lift-off, so that a second finger cannot hijack the stick. The quit box opened by the back key also needs working buttons: cancel closes it, and quit ends the game.

These tests build their input through a private MakeMouse helper. It creates a "UICamera" object holding a MouseDevice and a Camera. Every interaction is then driven with Click, which goes through the mouse. On Android and iPhone the MouseDevice switches itself off, and nothing reads Input.touches, so a phone gets no UI input at all. The quit-box test also sidesteps the problem. It destroys the box by hand and calls OpenQuitGameMessageBox directly, instead of pressing anything in the box.

I'll add a touch device that subclasses MouseDevice. That way it can reuse OnLeftBtnDown, OnLeftBtnPressed, OnLeftBtnUp, the touch result and the double-tap timer. I'd rather not scatter touch branches through MouseDevice itself. The subclass overrides Start so it stays on for every platform, and it overrides Update so it reads touches instead of the mouse buttons.

The subtle part is choosing which finger to follow. A gesture starts only on a Began touch, and only if that touch lands on a Touchable. A touch that begins on empty space is never followed, so it can't block later touches. While a gesture is under way, every finger except its own is skipped. Ended and Canceled both count as release, and the release has to clear the finger id so the next Began can start a new gesture. Delta is taken from the previous position, which is updated after each handled touch.

The scenes put both devices on the UI camera, so MakeInputDevices moves into GameTest. It attaches a TouchDevice next to the MouseDevice and shares its camera. Every MakeMouse call here switches to it. GameTest also gains TouchAt and Tap so touches can be stepped one frame at a time. The back-key quit box needs a component with a Quit that calls Application.Quit. Whatever builds the box probably still needs its cancel and quit buttons wired, and that needs checking.

The tests should pin down three things. First, with Host.Platform set to Android, a mouse Click on the start button leaves the level at "GameMenu", but a Tap reaches "GameLobby". Second, in the quit box, a tap at (520, 200) clears m_quitMessageBox, the next Back opens a new box, and a tap at (260, 200) sets Host.HasQuit. Third, the stick must keep following finger 1 when finger 2 begins elsewhere, and must drop back to zero when finger 1 ends.